The dynamic-image input-length check hardcodes the limit 1070 and the error code -5005. The same magic numbers are repeated across several generators, so changing them risks drift. The limit and error code should come from the SDK's shared definitions. Behaviour must stay the same.

Today ValidateInputValueLength rejects any input longer than 1070 characters by throwing ImageGeneratorSDKException with the literal -5005. The same two literals appear in a sibling validator in the Crypto namespace. The short CrontoSign-style validators repeat 200 and -5005 in the same way, and the generator routing compares against 200 inline. Because nothing ties these literals together, a change to the dynamic limit or to the error code would have to be tracked down file by file. I also can't tell from the number alone what -5005 means.

I'm replacing both literals with named values. I'm pulling them in through using aliases for ImageGeneratorSDKConstants and ImageGeneratorSDKErrorCodes, the same way the other generators do. I'm not defining local constants in this class, because that would just create another copy. The comparison stays strictly greater-than. A test should pin down that 1070 characters passes, 1071 throws, and the thrown code still equals -5005. That last check confirms the new constant's value matches the old literal.